The service decodes the legacy engine's options word (i_Flags) with two bits backwards. A request with 0x2 set, which in the legacy engine means "preselect compressors by capacity", is treated as a calculation for a given type, and the reverse. A request without 0x40000 is calculated as a heat pump, although the legacy engine only treats it as one when that bit is set. Clients that send the words they already use get the wrong selection mode and a heat-pump COP. The word should mean exactly what it means to the legacy engine.

Today Flags.ConvertFlags maps a set 0x2 bit to CalculationMode.TypeSpecification and a clear one to CapacitySpecification. It also maps a clear 0x40000 bit to SystemMode.HeatPumpSystem. The comment above the initializer says the same: a zero word decodes to CapacitySpecification and HeatPumpSystem. The API tests were written around that reading. CS capacity selection posts i_Flags 20, the given-product requests for Velvora and the unknown-product check post 22, and AssertComputed expects o_E1 to equal condenser capacity o_QC1 over power.

The legacy engine reads these bits the other way: 0x2 asks for preselection by capacity, and 0x40000 switches to a heat pump. So a caller sending its usual word gets the other mode on both counts. For 0x40000 that means every ordinary refrigeration request gets a heat-pump COP. The tests pass only because they were built on the inverted reading, so they hide the bug.

I want to fix the decoding itself. The other options are to flip the bits at each endpoint or to tell clients to send inverted words. Both would make this API's word differ from the engine's and scatter the inversion across the code. In ConvertFlags I swap the two ternaries so that a set 0x2 yields CapacitySpecification and a set 0x40000 yields HeatPumpSystem. I also update the see-cref doc comments on CalculationMode and CalcWithHeatPump, and the zero-value comment, so that it now lists TypeSpecification and RefrigerationSystem. The other bits stay as they are.

The zero word matters most, because it is what a client gets by leaving bits out. After the fix it means a type calculation for a refrigeration system, which matches the legacy default. The change to COP also has a knock-on effect on the CS capacity test. With refrigeration, o_Q1 is the useful cooling capacity rather than something heat-pump flavoured. The old request for 120 probably no longer leaves CSX84Y below and CSX165Y at or above the target, so I use 60, which keeps CSX84Y first and CSX165Y second.

The API tests need their flags swapped to keep their intent. CS capacity selection, the TC-50 variant, the larger-capacity case, the envelope-refusal theory and the unknown-refrigerant case all move from 20 to 22. Velvora full load, half load, the refused CR step and the CS unknown-product case move from 22 to 20. The Helicom base moves from 22 to 20 so it stays a type calculation. AssertComputed should compute COP from o_QU1, the useful cooling capacity, and its summary should say refrigeration. Other callers of ConvertFlags or of these enums probably need a look to check they did not compensate for the inversion.

I also want a unit theory in ProductRulesTests that pins down the decoding directly, so a future inversion is caught by more than the API tests. 0x14 should give TypeSpecification with RefrigerationSystem. 0x16 should give CapacitySpecification with RefrigerationSystem. 0x40016 should give CapacitySpecification with HeatPumpSystem. A short comment there should state the legacy meaning of 0x2 and 0x40000.